The drive branch of the factory reset cannot be exercised by the automated tests. Deleting the controller's Bin folder sits inside a handler that also raises WPF message boxes, so a test can't reach the reset without hitting that UI. We want the drive reset callable on its own, given a drive path, with the same behaviour as now. The Bin tree goes, other files on the drive such as INFO.TXT stay, and a missing Bin folder counts as already reset. Then a test can confirm that resetting a drive removes its program and nothing else.

Today, after ConfirmReset returns Yes, the handler builds a DirectoryInfo for e.PropertyName plus "\Bin". If that folder exists, it deletes it recursively inside a try. On an exception it logs through Log.Warn, shows the "error during the factory reset" box, hides the control and returns. Otherwise it falls through to the success box. Everything lives in one method that also names System.Windows.MessageBox. That is the obstacle: a test that wants to check the deletion has to go through the WPF path and the confirmation prompt. The companion import and export changes pull their message boxes out for the same reason.

I'll lift the deletion into a public static method that takes the drive string and names no WPF type. Inside it I keep the existence check and the recursive Delete(true) exactly as they are. The handler wraps a call to it in the same try/catch, with the same log text, message, Visible = false and early return. I could instead have moved the message boxes behind a helper, as the other files do. But here the piece worth testing is the deletion itself, so exposing that is the cleaner seam. The comments move onto the new method: a missing Bin still means success, and a failed recursive delete can leave the folder partly gone. The exception propagates to the caller's catch, so the user-facing behaviour is unchanged.

The test should send a project to a fake drive folder that also holds an INFO.TXT file, then call the reset with that drive. It should assert that Bin no longer exists and that INFO.TXT is still there.